The game-flow script is hard to read because several unrelated locals share throwaway names. A bool, a float, a Vector3 and an array are all called `temp` or `temp1`, and the aspect value is `tempAspect`. The level-clear check and the FPS-averaging path are the hardest to follow. I want these renamed to say what they hold, and the redundant casts on the score passed to the analytics SDK dropped. This should match the cleanup going on in the other gameplay scripts. Nothing about gameplay, quality selection, camera setup or analytics reporting may change.

Right now `temp` in this class means four different things. It is the running FPS total in CheckDevicePerformance. It is the parameter of SetDevicePerformance, where it is actually the average FPS. It is a Vector3 copy of the balls manager position that gets its y forced to -1.75f. It is also the bool returned by LevelManager.CheckLevelClear. `temp1` is the four-point tank path, and `tempAspect` is height over width. Someone reading SetDevicePerformance sees "Decreasing Quality " + temp and has to trace back to the caller to learn that it is an average, not a single frame's rate.

The fix is to rename each local after its meaning. The total becomes fpsSum. The parameter becomes averageFps. The position copy becomes ballsPos. The level-clear flag becomes isLevelComplete, which makes the two `!temp` checks read as "not yet complete". The tank path becomes tankPath. The aspect value becomes aspectRatio. I considered restructuring instead, for example inlining the ballsPos copy or computing the average inside the loop method. But the copy-modify-assign around the transform position is needed because a struct returned from a property cannot be modified in place, and the split between summing and deciding is reasonable. Renaming gives the clarity with no behavioral risk.

Each `temp` is scoped to its own method or block, so there is no collision, and the new names don't clash with fields as far as I can tell. I will still confirm that against the full class. SetDevicePerformance is private, and the call I know about passes its argument positionally, so renaming the parameter is safe. I should still search for any named-argument call. CheckDevicePerformance is invoked by string through Invoke, and its name stays the same, so that path is unaffected.

In both OnGameFinished calls, `(float)instance.score` loses its cast. This only keeps the same meaning if score is an int or a float, so that the conversion to the SDK's float parameter is implicit. If score were a double, the code would stop compiling. So I need to check the declared type of score and the OnGameFinished signature before relying on it. That covers the win path in LevelClear and the fail path near ShowCountinue.

The same sweep runs through the other scripts. Examples are scanPattern in the rings manager, rigidBody in the ball element, deltaX in the input drag, and an empty else removed in the balls manager. Those are separate edits. Here I only need the file to compile and the comments to still read correctly next to the renamed variables.

There is no behavior to add, so a test should pin down that nothing moved. Several things need checking. An average of exactly 50 should still pick quality level 1 and set Haptic to 0, and anything above should pick level 2. An aspect ratio above 1.9f should still set the main camera's fieldOfView to 65. After repositioning, the balls manager should sit at y = -1.75f. When the level is not complete, AssignPosition should receive the previous base's StackPos followed by the current base's MiddlePos, TankPos and StackPos, in that order. OnGameFinished should get true with the score on clear and false with the score on fail.